When a tap on a block fails to trigger its action, the tap handling reports an "unknown result" rather than a plain failure. The build tap also does not tell the player controller what kind of build it is. Failed block use should read as a failure, and the build path should pass the flag the player controller expects.

In Build, the code turns the finger position into a world ray, calls _playerController.Build() with no arguments, and only then lets PerformActionOnBlock give interactive blocks such as doors the first use of the tap. The block-action helper returns ProcessUseBlockResult.UnknownResultBlockAction whenever result is false. That is misleading, because result is a definite boolean outcome and false means the action did not happen. I want callers to branch on a clear failure, so I return ProcessUseBlockResult.Failed. That value probably needs adding to the enum, and every place that checks for UnknownResultBlockAction still needs a look so none of them silently stops matching.

Build on the player controller now takes a boolean, which I set to true from this tap path. Other callers of Build need updating to whatever default makes sense for them. A test should confirm that a block action returning false gives Failed, not the old unknown value, and that a successful one still gives Success.